The options screen code in the QuasaRen config class uses cramped, unclear names for two things that show up again and again. One is the shared reddish tint used to mark balance-changing ("cheat") options. It tints the red tab's button, the checkbox edges and the labels. The other is the local label created beside each checkbox. Anyone reading or extending the menu has to work out what these abbreviations mean. Please give them clear, descriptive names that follow the style of the rest of the class. Nothing about the menu should change.

The class builds two tabs, "Options" and "Red Options". The red tab's button is tinted with a public Color field called `cheatclr`. The same field is used in the checkbox helper: when its `cheat` argument is true, it colours the checkbox edge and the label beside it. It is also used in the label helper to colour heading text. Inside the checkbox helper, the label next to each box is held in a local called `ol`. Neither name tells a reader much. `cheatclr` also breaks with the camel-case style of names nearby such as `controlOnConsumption` and `dllCanBePossessed`.

I'll rename the field to `cheatColor` and the local to `label`. That is a pure rename. The colour value, the 40-unit label offset, the order in which elements are added, and the cheat condition all stay the same. I'll also update the comment above the red-tab checkboxes that mentions the field by name, so it doesn't point at something that no longer exists. I considered moving the colour into a static or const value, but that changes its shape and access, not just its name. I'll leave that alone.

The main risk is that `cheatclr` is public. Any other code in the project, or another mod, that reads it will stop compiling or break. Before renaming I still need to search the project for other references. Within this class, every use is in the constructor area, the tab setup, the comment, and the two helpers, and all of them get updated. There is no real test to write beyond making sure the build succeeds and a quick check of the menu. The red tab button, the cheat checkbox edges, and the cheat labels and headings should all keep the same reddish tint.